The Daybreak timing constant is also used as a plain 0.7 number in many unrelated effects: muzzle and miracle particle sizes, a particle material's colour, catapult stone size and impact radius. Retuning Daybreak's landing would quietly reshape all of those. Effects should look exactly as they do now, but no longer depend on Daybreak's tuning.

In this file, the turret muzzle housing's height and the size of the fading miracle flash (particle 12) both use DaybreakLandingSeconds. It is a duration, and neither use has anything to do with Daybreak landing. It probably holds 0.7 today, so the output is correct only by coincidence. The same misuse shows up elsewhere: Geomancer/AetherColossus debris falloff and minimum radius, echo arcs, stake tails, catapult stone size, and the red channel of particle material 8. One ground-threat lerp also divides by DaybreakHoverHeight where it means a 2.6 second span.

I'll put the literal values back in place (0.7f, and 2.6f for the hover case) instead of adding one new shared "0.7" constant. These values don't share a meaning, so one name would rebuild the same hidden link. The constants stay untouched for their real Daybreak uses, which I still need to check. Before editing I must confirm that DaybreakLandingSeconds really equals 0.7 and DaybreakHoverHeight 2.6; otherwise the visuals shift. A useful check is that changing either Daybreak constant leaves these effects unchanged, and that the current look stays the same.